The round-trip test for saving and reading the association bindings in AssocSta.shx is too weak. After saving, it changes only six values before reading the file back, so any other field that the reader fails to restore still passes, because it simply keeps its pre-save value. The test should catch every binding the read step fails to restore, not just the few that happen to be touched. It should also still prove that concrete saved values, such as a fractional coefficient and an inverted key flag, come back correctly after a read.

Right now the test builds a snapshot string with `Bindings()`, which walks every LED and key slot (8), every segment and wave slot (5) and both sliders, joining all the getters. It saves the bindings, then disturbs exactly six values: one LED status, one LED AD value, one key INV flag, one segment K, one wave DA K and one slider gain. It reads the file back and compares the snapshot. Every field not among those six never moves, so the comparison says nothing about whether `ReadAssocDataFromTxt` actually loads it. A reader that silently skips, say, the wave AD offset would pass.

The fix is to make every field move before the read. I'm replacing the snapshot helper with a `Clear()` helper that writes a sentinel into every binding: 7 for the numeric fields, false for the INV flags, across the same slot counts. After clearing, the only way a field gets its saved value back is through the reader. I leave the status setters alone in `Clear()`. The test only ever calls a status setter for the LEDs, and I suspect the status is tied to the data fields in a way that still needs a look. The sliders' setters take the index first (`SetSliderAssocDACh(i, 7)`), unlike the others, which take the value first, so I have to keep that order straight.

For the check, I could keep a getter-based snapshot and compare it after the read. But that duplicates the field list in two places, and it goes stale whenever a binding is added. Instead I save again to a second file after the read and compare the two files' text. The writer already knows the full set of fields, so the comparison covers whatever it writes, with no list to maintain in the test. The snapshot helper and its `StringBuilder` go away. I should check whether the `System.Text` import is still needed, and make sure `File` resolves through `System.IO` in this file.

Comparing the writer's output with itself has a blind spot. If the writer and reader are wrong in the same way, for example swapping two columns both ways, or truncating a double on write so the reread agrees, the files still match. So I add direct assertions on concrete values. The segment AD K at index 1 must come back as 1.5, which catches lossy numeric formatting. The key DO INV at index 4 must be true, which the cleared false value would otherwise mask.

There are edge cases with the sentinel. Any field whose saved value is itself 7 or false isn't really exercised, because clearing leaves it unchanged. The values the test sets before saving should avoid 7, and at least some INV flags should be true, which the key at index 4 ensures. The file comparison also assumes the writer is deterministic, with no timestamps and a fixed ordering. If it isn't, the equality fails for reasons unrelated to the reader, and that would need a look.

What the test should pin down, then: after every binding has been overwritten, reading AssocSta.shx restores state that writes out identically to the original file. Specific saved values, including a fractional coefficient and a true inversion flag, survive the save and read.